Opening the channel panel (main menu, game start, original mode, then wait for channels and dismiss the couple-event guide) is copied word for word into the game tests and the room tests. Any change to that path has to be made twice and can drift. Tests in any class should get the same ready channel panel from one shared step.

Right now EnterGame in the game tests walks the menu by hand. It calls OnClickedGameStart and OnClickedOriginalMode, then runs frames until Scene011MakeRoom exists, its m_listOpenPossible contains m_selectChannel, and FMCoupleGuide.IsPossible() is false. It closes the guide if one is there and waits until no popups remain. RoomTests has a private OpenChannels that does exactly the same thing. Because that helper is private to one test class, the other class has to carry its own copy.

I'll put OpenChannels on GameFixture as a public method, since both classes already reach the game through m_game. EnterGame and every RoomTests caller will then use m_game.OpenChannels(). Inside the fixture, Popups() isn't available, so the final wait will check that MBUIStateManager.Instance.m_sSceneState is empty. That probably matches what Popups() reported, but it's worth confirming. The fixture file needs System.Collections.Generic for List<int>. The existing room and game tests should pass unchanged, which confirms the move keeps the old behaviour.